The therapy-mode enum still carries Lavi-specific names (Tidal, TidalAssist, Lavi, LaviAssist, Follow, Apnoe, PressureSupport, PressureRegulatedVolumeControl, VolumeSupport) alongside the generic mode names. Each Lavi mode therefore has two competing names, and the Lavi parameter definitions are keyed on the legacy ones. I want a single generic name per mode used everywhere, with every other mode keeping its current numeric value.

The enum in ExchangeData.TLV, probably ValuesTherapyMode given how the Lavi definitions use it, gives every member an explicit number. Removing Apnoe (134), Follow, Lavi and LaviAssist (146–148), PressureRegulatedVolumeControl and PressureSupport (162–163), Tidal and TidalAssist (173–174) and VolumeSupport (184) leaves gaps but renumbers nothing. The other members, such as Standby at 171 and Undefined at 175, keep their values. Deleting the members, rather than marking them obsolete, makes the compiler find every remaining use. A stored or received 173 will still cast to the enum, but it will no longer have a name.

The Lavi definition is the main consumer to move. Its MapModeToParameter keys go from Tidal, TidalAssist, Lavi, LaviAssist and PressureSupport to TherapyMode_PCV, TherapyMode_APCV, TherapyMode_PSV, TherapyMode_PSVS and TherapyMode_PSIMV. The per-set starting modes go from Tidal, Lavi and Follow to TherapyMode_PCV, TherapyMode_PSV and TherapyMode_CPAP. The Standby entry becomes TherapyMode_NONE, although Standby itself stays in the enum. The Lavi50 checks there also become Lavi45. Other references across the project still need a search. MapModeToParameter.Add throws on a duplicate key, so a test should build the Lavi definition for each flag combination without an exception. It should also check each set's starting mode and confirm that the remaining enum values are unchanged.